The hangar scene builder still assigns a number of store, weapons and briefing settings that those screens no longer use. These include the store's locked, selected and select textures, its description, info and price styles, and its center message and arrow rectangles. On the weapons side there are the button count, background texture and several text styles. The briefing has a text style. The mission scene builder has the same problem with a centering speed. This dead configuration is misleading and gets in the way of removing those members. I want the setup code to set only what the screens actually read.

The static HangarScene setup builds the store, weapons and briefing objects by assigning every public field in turn. Some of those assignments feed settings the screens no longer rely on. For the store these are lockedTex, selectedTex, selectTex, descriptStl, infoStl, priceStl, centerMsgProp and centerArrowProp. For weapons they are numButtns, weaponBGTex, infAmntStl, btnAmntStl, descriptStl and priceStl. For the briefing it is textStl. MissionScene sets info.centerSpeed the same way. As long as the builders write these fields, the components have to keep declaring them, so the dead members can't be retired cleanly. Anyone reading the builder would also assume the values matter.

The fix is to delete those assignments and nothing else. I could instead leave the builders alone and only mark the fields obsolete. That would keep the misleading configuration around and put warnings on every scene build. Since the builders are the only place these values come from, deleting the lines is the simpler route. I have to be careful not to take neighbours with similar names. The store still needs planeIcnProp, numButtns, btnSpacing, the back and money rectangles, descriptProp and infoProp. Weapons still needs planeIcnProp, weaponAreaProp, weaponBGProp, wpnAddProp, wpnRmvProp, the back textures, centerMsgStl, centerMsg and descriptProp. So store.numButtns stays while weapons.numButtns goes. Likewise weapons.centerMsgStl stays while the store's center message rectangles go. In MissionScene only centerSpeed goes. The locked, accomplished and free materials stay.

Before I remove anything I still need to confirm that no screen code reads these fields, for example in its GUI drawing. That includes places that might fall back to a default style or texture when the field is null. If a field is still read somewhere, dropping its assignment would quietly change how that screen looks instead of failing to compile. The matching field declarations in the component classes probably go at the same time, and I should check them alongside this.

For testing, the main thing is that the project still builds once the fields are gone. Each scene builder should still run without errors and produce a screen that looks the same as before. That covers the store list with its buttons, the weapons panel with its add and remove areas, the briefing with its typing text and skip button, and the mission globe centering on a target. A quick visual comparison of each screen should catch any field I misjudged as unused.